Artifact forging and upgrade data only carries an id and a cost time. The client cannot read which materials or how much gold it takes to forge an artifact, or to upgrade one from the previous tier. So the forge screen cannot show or check these costs. The config needs to expose both, and old data files must keep loading. Callers also need a simple way to ask whether an artifact id has an upgrade entry at all. That answer must be "no" before the table has loaded, not a placeholder record.

Today ArtifactUpDoc is a two-field FlatBuffers table. Id sits in vtable slot 4 and CostTime in slot 6, and both the Create helper and StartArtifactUpDoc open a table with 2 fields. The forging design also has a list of material items and a gold price, and the schema and exporter are getting those columns, so the generated reader has to match. I add them after the existing fields: CostItem at offset 8 and CostGold at offset 10. The builder-side count goes to 4. Appending keeps every existing offset where it is, which is what lets older binaries still parse. An absent CostItem reports length 0, and an absent CostGold reads as 0.

CostItem is a vector of StructRewardItemlList, an inline struct. The name's spelling is unclear, but it is the existing reward-item struct, so I reuse it rather than add a parallel one. Each element is 8 bytes with 4-byte alignment, so the accessor steps by j * 8 and returns a nullable struct. The vector start helper uses StartVector(8, n, 4). Struct vectors have no generated Create helper, so only the start method is offered, unlike the int vectors elsewhere that get a CreateXVector. The Create helper adds fields largest-first (gold, item offset, time, id), matching how the other regenerated docs order them.

For the existence check, I add a ContainsKey on the table class. I could call ArtifactUpDocsByKey and compare the result against a fallback, but that lookup probably hands back _m_FakeData for missing keys, which makes "missing" hard to tell apart. Checking _DataDic directly is clearer. I guard it on _m_RefData.ByteBuffer being null, so any call before LoadData succeeds returns false. That stops early UI code from treating an empty or stale dictionary as real data. Whether _DataDic is filled at load time or lazily by the lookup still needs a look. If it is filled lazily, ContainsKey would miss keys that were never looked up, and I would have to fill the dictionary during load.

The data exporter, the binary files and any forge UI that reads these costs have to change with this. Tests should build an ArtifactUpDoc with two cost items and a gold value and read back the same items, in order, and the same gold. A buffer built with only Id and CostTime should read CostItemLength 0 and CostGold 0. ContainsKey should return false before loading, true for a present id after loading, and false for an absent one.